Filtering customers by a list of codes gives back null when no code matches, so callers expecting an empty result fail. The chart data also breaks on the percentage share of each slice when every amount is zero. Both cases should come back as clean, usable results.

When no customer survives, the assembly step leaves arrayCustomers at null. It is only built from alCustomer when alCustomer.Count > 0, so an empty match hands null to the caller. This is probably the path behind selectByCusCodes. A test passing a code like "X9" that matches nothing should get an empty array, and the code that reranks the kept customers 1, 2 should still work. Starting arrayCustomers as a zero-length array is simpler than adding a null check to every caller, and the non-empty branch still overwrites it.

In the chart XML, numberScale divides each cusModelSubDatas[i].amount by Totalamount. If the total is 0, that divides by zero. I'll guard on Totalamount == 0 and write "0.00" for that attribute instead of dividing. The number attribute and the isCount branch stay as they are. A test should pin down that a query with no matches gives an empty array and reranks the kept customers. It should also check that a zero total writes "0.00" rather than throwing.